Every time the bear trap plays a sound, a new FMOD event instance is created, and the one before it is dropped without being released. FMOD instances therefore pile up as traps are placed and triggered. The previous instance should be freed when a new one takes its place, so memory and voice usage stay bounded.

In Trap.PlaySound, I first unload and then reload the sample data for BeartrapSounds. After that I assign a fresh instance from RuntimeManager.CreateInstance to currentInstance, and the comment admits the old one is never released. Because only the latest instance is ever reachable, every earlier handle leaks until FMOD tears down. The fix is to call currentInstance.release() just before I overwrite it. Release in FMOD Studio does not cut off a sound that is still playing. It marks the instance to be destroyed once it stops, so a placement sound that overlaps a closing sound still finishes. The first time PlaySound runs, currentInstance is probably still the default handle. Calling release on an invalid handle should just return an error and do nothing, but that is worth checking.

Axe has the same pattern, where it keeps only the latest instance for OnDestroy. It needs the same release call before its handle is replaced. I should also update the comment in PlaySound so it matches the new behaviour. A test should trigger the trap several times and check that the live instance count for the event stays flat, and that a sound already playing is not cut off early.